Editing an existing hotel room in the room list and changing its number to one another room already has is not covered by any test. If that edit went through, the database would hold two rooms with the same number. The edit should be refused with the message "Pokoj čísla 101 už v databázi existuje", and the number should stay unique. That behaviour needs a regression test so it cannot break unnoticed.

The tests in this class drive the legacy SeznamHotelPokoj list and the HotelPokoj detail form through WhileShown, Press and OK, and collect the message boxes shown. The test just above this one covers a room number that is fine (102) and checks that no messages appear. What I don't have is the case where a room already stored is reopened and given the number of another room. That path probably differs from the insert check, because the form has to exclude the room being edited when it compares, and a mistake there would either wrongly block saving or allow duplicates.

I'll insert room 103 directly with TypPokojeID 1. I'll find its row in the grid by searching the cell text for "103", set CurrentRowIndex to it, and press toolBarButton_Otevrit. In the detail form I'll set numericUpDown_CisloPokoje to 101 and confirm. The test asserts that the duplicate message was shown and that exactly one room numbered 101 exists, using Assert.Single. This assumes the fixture already seeds room 101, which I still need to confirm in the setup. No production code changes here.